The inventory screen's fish-selling code is misleading and too exposed. The last-fish remainder rule is documented on the per-fish price helper, not on the sale. The sell method can be called from outside the inventory UI. Both should be corrected.

SalePrice's summary says each fish gets its share of the entry's stored total and that the last fish takes what is left. As I understand the flow, that remainder step belongs to the sale in SellFish. SellFish adds the price to the coins, lowers the entry and aquarium counts, and saves the player data. I will keep SalePrice's comment to the plain share and move the remainder sentence onto SellFish. That way a reader of either method sees the rule where it actually happens.

SellFish is currently public, which lets any script trigger a sale, sound and save included. I will make it private so selling only goes through the inventory UI. Callers need a look. If sell buttons are wired to SellFish through inspector onClick events, which only list public methods, they probably have to be hooked up from code inside this class instead. A test should sell every fish of one entry and check that the coins gained add up exactly to the stored total, including when the total does not divide evenly.